Two view models, the new limit pending order tab (INewLimitPendingOrderTabViewModel) and the modify-position stop-loss view model (IModifyPositionStopLossViewModel), get a fresh, externally owned instance on every resolve. They should instead have one shared instance that the container owns and disposes, in line with the other lifetime adjustments being made across the registration tables. Some summary comments on the registration methods also describe lifetimes with words like "Transient" and "per-owned-scope" that do not match the InstanceKind and Owned values the code uses. Those comments should describe the real registrations so readers are not misled.

Each GetRegistrationsNNN method compares serviceType.FullName against exact strings. On a match it calls CreateRegistrations with an implementation type, an InstanceKind, an Owned value and the served interfaces. The NewLimitPendingOrderTabViewModel and ModifyPositionStopLossViewModel entries use InstanceKind.PerDependency with Owned.Externally, so every resolve builds a new object and the caller is responsible for it. The wanted behaviour is one shared instance, so each entry needs InstanceKind.Single. The ownership has to change with it to Owned.ByContainer, because a single shared object must not be disposed by whichever consumer finishes first. Everywhere in these tables, Single is paired with ByContainer and PerDependency with Externally, and I keep that pairing. The code also offers PerLifetimeScope, but that would give one instance per scope. The request is for one instance across the application, so Single fits better.

The risk is in the consumers. Any code that used to dispose these view models, or that relied on getting clean state each time (an order tab left half filled, a stop-loss value left from the last position), will now share one object. I still need to check the call sites for explicit Dispose calls and for state that needs resetting. The served interface list and the FullName keys stay the same, so lookup is unaffected.

The summary comments on GetRegistrations288 and GetRegistrations290 mention "Transient" and "per-owned-scope", but no InstanceKind values of those names are used. I am rewording them to PerLifetimeScope, and to PerDependency with externally owned, matching the vocabulary used in the other tables. A test should resolve each of the two interfaces twice and assert that the same instance comes back, and check that the registrations report Single and ByContainer.